The laser bullet setup code wraps the results of the asset bundle loader's generic `LoadObject<GameObject>` calls in explicit `(GameObject)` casts, even though the values are already `GameObject`. The same pattern appears elsewhere: `uint` casts on move-table reads and an unused local holding an instantiated item. This clutter makes the code harder to read and hides real conversions among fake ones. I want it removed with no change in behaviour.

Today the laser block setup, the fire effect setup and the collision effect setup each call `UniPlug.CUniPlug.Instance.assetBundleManager.LoadObject<GameObject>(...)` with a path taken from the tables in `CBulletPrefabsPath`. Each call sits inside a `(GameObject)` cast, and in the effect setups also inside extra parentheses, before it goes to `GameObject.Instantiate`. The generic type argument is already `GameObject`, so the cast is probably an identity conversion that does nothing. It only adds noise, and in the effect setups it adds a confusing extra pair of parentheses. I'm dropping the cast and the redundant parentheses. The trailing `as GameObject` after `Instantiate` and the `GetComponent<CKioLaserObject>()` chain stay as they are. The indexing with `m_LaserType`, `m_FireEffectType` and `m_CollisionEffectType` also stays, so the comment about keeping the index below the table length of 10 is still accurate.

The same cleanup belongs in the related enemy scripts. In both ukishima objects, `m_MoveTable` entries are cast to `uint` before being assigned to `uint` locals, which is probably redundant if the table already holds `uint`. That needs checking so no narrowing is hidden. The item carrier stores `Instantiate`'s result in `tempObj` and never uses it, so I'll call `Instantiate` directly. No behaviour should change. A check only needs to confirm that the project still compiles and that lasers, their fire and collision effects, and dropped items still spawn as before.